The intro scene test observes Miko too late. Miko's fly-down animation should be checked from the opening frame, alongside the alligator and the skunk. The intro button's appearance should also be checked at an earlier point than it is now. Without this, the test does not pin down how the intro actually opens and how long it runs.

Today the Intro script shows the alligator and the skunk at frame 1 but takes its first MikoAnimation snapshot only after 240 more frames. That first snapshot is miko[0], and it is asserted to contain "Animation plays Anim_Fly_Down_001". So the fly-down is verified well after the scene starts, not at the start. After 20 more frames there is a second Miko snapshot. The script then waits 190 frames before showing the alligator, the skunk and IntroButton and sending OnTriggerEnter for Miko to ShowInstructions(Clone). I want Miko shown at frame 1 as well, so miko[0] captures the opening fly-down. I also want the wait before the button check cut from 190 frames to 110, probably to match a shorter intro timeline in the scene code; that still needs checking.

Moving the Miko snapshot changes what miko[0] means. Miko now has two snapshots, at frame 1 and at frame 261. The alligator and skunk snapshots stay at frames 1 and 241, but the third moves from frame 451 to frame 371. I have to recheck every assertion on miko[1], the later alligator and skunk entries, and button[0] against these new moments. The test should pin down the fly-down on the first frame and the button state at the shortened delay.